Each test run should begin like a fresh install of the app, with an empty isolated store, so that state left behind by an earlier run cannot leak into the tracking tests. The proxy that sends tracker traffic to the local service must still be in place before any request is made.

Right now the tracking test class holds a module initializer, `PointTrackerAtService`, which sets `HTTP_PROXY` and `NO_PROXY` when the assembly loads. Nothing clears the isolated store. The tests already share that store one at a time, and they rely on files like `TrackerState.txt` and `TrackingListenerId.txt`, so a store left over from a previous run can make the first test behave like an upgrade instead of a fresh install. Wiping the store belongs to the whole assembly, not to one test class, and it has to happen once, before anything touches the store.

So I'm moving the initializer to the assembly-level file that already sets `CollectionBehavior`. There it will remove the user store for the application and then set the proxy variables, which still run before any request because .NET reads the proxy only once. Keeping one initializer also avoids two of them with no clear order between them. The class then no longer needs `System.Runtime.CompilerServices`. A test should check that the first run sees no stored state and that tracker requests still reach the local service.